When a GXML file is converted to a geodatabase, the resulting feature classes do not get the spatial reference the file declares, and the map units are wrong. The number that identifies the coordinate system sits before the '#' in these values, but the converter reads the text after it. Converted data should carry the declared coordinate system and units.

The converter handles two values that can contain '#': the unit string and the spatial reference string. In both places it acts only when '#' appears after position 1, and then takes the text after the '#'. For the spatial reference, that text goes to int.Parse as a factory code. In these files the numeric code is probably in front of the '#' and descriptive text follows it. So int.Parse sees non-digits and throws, and the outer catch swallows the error. m_Units and m_SpRef then keep their previous values, and the spatialreferencesystem attribute is never read. SetMapUnits has the same problem, because it receives the wrong half of the unit string.

The fix is to take the substring from 0 up to the '#' in both places and leave the IndexOf('#') > 1 guard unchanged, so the prefix is always at least two characters. I also correct the comments to say "before". A non-numeric prefix still ends up in the outer catch. A test should convert a sample file and check that each feature class reports the expected factory code, such as 2451.